When an account has more than one Direct Debit record, the update screen loads the oldest one. So it shows and validates against an outdated setup, including the wrong bank account and its transmit date. It should always work with the account's most recent Direct Debit.

Right now Load queries AccountDirectDebit by AccountKey, orders ascending by AccountDirectDebitKey, and takes FirstOrDefault. That picks the oldest record. After a save adds a new row, reopening the update applet still shows the earlier bank and cycle. Any check that uses the loaded bank's transmit date then compares against the wrong bank. The keys probably increase with each insert, so sorting descending and keeping FirstOrDefault gives the latest record with little effort. Filtering on ExpireDate is another option, but expired and active records can both exist, and "latest" is what the summary means. The no-row path still returns no-data-found.

The refresh paths in the applets probably also need to reload IdentityBankingInformation, so the bank details are current after an edit. Test setup that leaves several rows should be cut down so that only the intended record exists. Tests should pin down two things. First, reopening after a save shows the new bank. Second, editing a bank's transmit date makes a later save reject an earlier transmit date with "Invalid transmit date".